The code that fills the BMS info panel and the soft-calibration grid is hard to read and search. Several identifiers are misspelled, including tmpdwrod, totalChagne and the public method PolliungToUIBmsCalGrid. Others have unclear names, such as detlcell and eccali. Comments say "refash" and "refreash", bit flags are built with redundant "? true : false" ternaries, and there is an unused using directive. I want this tidied so the names say what they hold and can be found by searching. Displayed values, logged CSV text and calibration results must stay exactly the same.

This part of the form decodes bmsData.UI_PackInfoBuffer into text boxes, status checkboxes, cell voltages and the soft-calibration grid. The logic is fine, but the names get in the way. The 32-bit scratch variable is tmpdwrod, so anyone searching for "dword" misses it. The charge total string is totalChagne. The running 1-based cell index is detlcell, which says nothing about what it counts. In PolliungToUIBmsCalGrid, eccali holds the column that receives the read-minus-reference error, which is 3 normally and 6 when the second checkbox moves everything to columns 4 to 6. The comments "refash bms data" and "refreash" are just typos. Every bit-unpacking loop writes (tmpword & 1) == 1 ? true : false, and the balance loop does the same with cbstatus, where the comparison alone already yields the bool.

I'll rename rather than add explanatory comments, because a comment doesn't help someone grepping for the method or variable. tmpdwrod becomes tmpdword, totalChagne becomes totalCharge, detlcell becomes cellNumber, and eccali becomes diffColumn. I'll leave cali1 and cali2 alone, since they already read acceptably next to it. The method becomes PollingToUIBmsCalGrid. The ternaries collapse to the bare comparison, and the comment typos get corrected. The System.Drawing.Printing using looks unused here. I'll drop it and let the build confirm that nothing in the file depended on it.

The main risk is changing behaviour by accident, so I'll keep every expression identical apart from the identifier. The current and the charge/discharge counters rely on assembling a uint and casting it to int so the top bit reads as negative. That (int) cast stays exactly where it is, so 0xFFFFFC18 still shows as -1.000A and 0xFFFFFFF6 as -1.0. The "AH" suffix and the "F1"/"F3" formats don't change, and neither does the order in which values are appended to temps for logging. In the cell loop, cellNumber is incremented before the strict > and < comparisons, just as detlcell was. Ties therefore still report the lowest cell number, and numbering stays 1-based.

Renaming a public method means its caller has to change too. The receive handler calls it when bmsData.TabPageNumber == 2, and that call must move to the new name or the build breaks. I'll also do a project-wide search for the old spelling in case anything else, such as designer wiring or reflection by name, refers to it. While I'm in the neighbouring files, the same kind of cleanup probably applies there. The literal 0x1200 used for the calibration read could go through the named register address, and the Datalenth property could be spelled properly. Those are separate identifiers, though, and each one needs all of its references updated together.

Unused usings elsewhere can go as well, but only after confirming that the project still compiles without them. Nothing in this file should touch the serial protocol or the buffer layout.

For verification, the project has to build cleanly first. After that, a fixed reply buffer fed through PollingToUIBmsInfo should produce the same text box contents and the same temps string as before. That includes a negative current, a negative charge counter, and two cells with equal highest voltage, where the lower-numbered cell must be reported. Status words with single bits set should tick the same checkboxes. For the calibration grid, an entered reference value should still yield an error in column 3, or in column 6 with the second checkbox on. A non-numeric reference should still leave the error cell untouched.